A batch.yaml whose `run` is a map, for example `kubectl: {}` placed directly under it, must still be refused when a batch is built. Tree lookups are starting to accept maps where lists were expected. A malformed batch should fail early, not get a workspace.

Right now `Action.Build` checks the apiversion and name itself. For `run` it relies on `file.Tree.GetList("run")` throwing when the value is not a list. That side effect is going away: `GetList` will return the entry names when the path holds a map. Package v2 reading needs this, because its `containers` is a map. Once that lands, a map under `run` would pass quietly and a workspace would be created for it. So I'm making the check explicit. Build will also refuse when `file.Tree.Map["run"] is not JArray`, and the message will mention a run list. A missing `run` gives no JArray either, so it still fails. I'm not keeping the `GetList` call in the hope that it throws, because that would tie batch validation to the Tree's list semantics.

The existing negative test uses `run: nothing`, a scalar. That case was probably rejected before and still is, so it doesn't exercise the new gap. I'll change it to a map, `run:` with `kubectl: {}` beneath it, and keep the name present so that only the shape of `run` can cause the failure. The other two cases stay as they are: the missing name with `run: []`, and the unknown apiversion `v9`.